The ToneValueChart module's Configure method assigns the results of LoadCssFile, AngularJsModule.AddFile and DataTemplateManager.RegisterDataTemplate to discards. Other modules, such as TrafficLight, the main module and the new data analytics module, call these methods as plain statements. The module should follow the same style so the registration code reads alike across modules. The registrations themselves must not change.

Today Configure imports BaseChartModule and MosaicCheckboxModule. It loads toneValueChart.css and builds the "tviChartApp" AngularJS module with the directive script. It then maps three view models to their views. Every call except the imports, the constructor and AngularJsModules.Add has its result assigned to `_`. Nothing reads those results, so the discards only add noise. They also make this module look different from its siblings, which call RegisterDataTemplate directly. I am dropping the discards and leaving the calls as plain statements. I am not wrapping or renaming anything, because the goal is only to match how the rest of the codebase calls these methods.

The CSS path, the JS path, the AngularJS module name and the three view-model/view pairs all stay exactly as they are, so behaviour should not change. One thing still needs a look: whether any of these methods now return void, or will in another part of this work. In that case the `_ =` form would no longer compile, and removing it would be required rather than cosmetic. This file needs no new test. The existing checks that the tone value, tone spread and spot colour charts resolve their views, and that the stylesheet and directive load, should still pass.